The bear's bone club (lollipop) points the wrong way whenever the hero is below its mount point. Its rotation mirrors upward, so the club aims above the hero instead of at them. It should aim correctly in every direction, including downward.

In BearSkill, the code takes the direction from mountPoint to the hero and normalizes it. It then uses Vector2.Angle(direction, Vector2.right) as the club's z rotation. Vector2.Angle is unsigned, so it only returns 0 to 180 degrees and loses the sign of the y component. A target 30 degrees below the horizontal gives the same 30 degrees as one above it. That is why the club only ever rotates into the upper half-plane.

I want a signed angle. Mathf.Atan2(direction.y, direction.x) * Mathf.Rad2Deg gives -180 to 180 degrees, which is the usual convention for a z rotation. Vector2.SignedAngle(Vector2.right, direction) would also work. Atan2 is direct, though its argument order matters: y comes before x. When the hero sits exactly on the mount point, the normalized direction is zero and Atan2(0, 0) returns 0, which is harmless.

The comment above this code describes the old unsigned behavior, so it has to be updated. A test should put the hero below the mount and check that the club's rotation comes out negative and mirrors the matching upward case. Straight left should still give 180 degrees.